In the owner-drawn top menu bar, item captions are painted with the raw text. A caption such as "&Archivo" shows its ampersand literally instead of underlining the access-key letter. This happens in every state the bar paints: hover, selected/open and normal. The bar items are measured as though the mnemonic were rendered as an underline, so the drawn text also does not match the width reserved for it. Captions in the bar should look like a standard menu bar, with the access key underlined and no visible "&", in all three states.

The bar-item paint routine first returns early when the bounds have no height, which is how Mono first lays the bar out. It then branches. If the item has HotLight, it draws a gradient fill and a border and calls DrawString on Me.Text. If the item has Selected, it draws the open-menu borders and calls DrawString on Me.Text. Otherwise it fills a vertical gradient and calls DrawString on Me.Text in a blue-grey brush. All three calls use the overload with no StringFormat, so GDI+ treats "&" as an ordinary character. Any caption that carries a mnemonic prefix comes out with a literal ampersand.

The cause is that DrawString does not interpret hotkey prefixes unless a StringFormat says so. The measuring side apparently already treats the mnemonic as an underline; I should confirm that in the measure handler. That means the painted width is currently one "&" wider than the reserved width. The fix is to paint with a StringFormat whose HotkeyPrefix is Show, so the prefix character is consumed and the next letter is underlined, matching what the measurement assumes.

I'll build one StringFormat at the top of the routine, after the zero-height guard, and pass it to all three DrawString calls. Creating it inside each branch would only repeat the same setup, and every branch must share it to stay consistent. I choose Show rather than Hide. Hide would drop the ampersand but lose the cue, and the measurement reflects a shown underline anyway. I won't switch to TextRenderer: the rest of the routine is GDI+ drawing at fixed offsets, and changing the text API would shift metrics and positions.

There are some edge cases. A doubled "&&" should render as a single ampersand with this format, which is the standard behaviour. Captions with no prefix draw as before. The comment that bar items draw Text rather than GetRealText still holds, since the shortcut text is not involved. The StringFormat is disposable, as are the pens and brushes here. Some existing brushes, such as the gradient and SolidBrush instances, are already created inline without disposal. I should check that the exception paths do not make this worse, and ideally dispose the format too. Submenu item painting probably has its own path, and it needs a look to see whether it has the same literal-ampersand problem.

A test should paint a bar item captioned with a mnemonic in each of the three states: hover, selected and normal. It should check that the rendered text has no visible "&" and that the following letter is underlined. It should also check that the drawn text width fits within the measured item width. A "&&" caption should show one ampersand, and painting should still do nothing when the bounds height is zero.